Dialog calls throughout the UI pick their button layout with bare integers such as 1 and 2 passed to SetDialogInfo and InvokeNetworkErrorDialog. Readers can't tell which layout they get, and a wrong digit goes unnoticed. Every call site should state its dialog type by name, with no change in behaviour.

In the page-change dialog, when curPage falls below m_data.pageMin or above m_data.pageMax, the code opens the system dialog prefab and calls SetDialogInfo with the literal 1, a null title and the PRESENT_PAGE_OVER or PRESENT_PAGE_UNDER string. The close delegate is empty. Across the other screens the pattern is the same: 1 goes with single-acknowledgement messages and 2 goes with confirm-or-cancel prompts such as GACHA_RETRY and GACHA_ACCEPT. So I read 1 as an OK-only dialog and 2 as a yes/no dialog, and I'll use DialogManager's named TYPE_OK and TYPE_YESNO for them.

I'm not adding an enum, because the parameter stays an int. Named int values keep every signature and every existing call compatible. Here the message only reports the page bounds, so TYPE_OK is correct. The value must stay 1, or the layout changes. I also need to replace every remaining bare 1 or 2 in SetDialogInfo and InvokeNetworkErrorDialog calls across the project. Because the values are unchanged, a quick check that an out-of-range page still shows a single-button dialog should be enough.